The persistent class in DorviRel.Xpo that carries the in-memory `Items` list of `TDraftPoItems` stores almost none of the product, pricing and tax details the underlying table holds. Code that needs a row's organisation id, manufacturer and part number, cost code, level and system, price sheet data, base price, multiplier, weight or tax rate cannot reach them through the object. Every one of those columns should be readable and writable through this class under its existing snake_case column name. The file should also stop importing namespaces it no longer uses.

Today the class holds its earlier members and ends with `Items`, a plain `List<TDraftPoItems>` that is kept in memory rather than mapped as an association. That is about all the object exposes. The table behind it, and the screens and services around it, work with much more: org and alternate org ids, manufacturer name, part and order numbers, cost code and cost code name, level and system codes and names, purchase status code and name, a group of "ad" descriptive attributes, price sheet number, name, type and effective date, base and list prices, multiplier, weight, tax rate and tax group. None of that can be read or saved through XPO now, so a caller has to work around the object model.

My plan is to add one persistent property per column, written the same way as the existing XPO code: a private backing field, a `[Persistent("snake_case")]` attribute naming the column, and a setter that goes through `SetPropertyValue<T>` so change tracking and dirty state behave like the other properties. I prefer that to a raw SQL read or a separate DTO. A second path would bypass the session, and the object could drift from the row it is supposed to mirror. I'll append the new properties after `Items` and leave `Items` exactly as it is. It remains an unmapped list and must not become an association.

Types follow the data. Codes, names and descriptions become strings. Prices, multiplier, weight and tax rate become `Double`. `IsStraight` is a `bool`, and `PriceSheetEffectiveDate` is a `DateTime`. Where I know a column's width I set `[Size]`: 200 for most descriptive and price sheet text, 50 for `CostCode` and `Cid`, 10 for `Status`, 255 for `Image`. The rest keep XPO's default length, so I still need to compare those against the real column definitions before relying on them.

There are some edge cases. The numeric fields, the date and the bool are non-nullable. A NULL in the database probably loads as 0, `DateTime.MinValue` or false, so callers cannot tell "not set" apart from a real zero, and if the object is saved again it may write those defaults back. Nullable types would avoid that, but they would differ from how the neighbouring classes declare similar fields, so I'll keep them non-nullable and note the risk. One property is named `Size` while the class also uses the `[Size]` attribute. Attribute lookup only resolves types, so the two should not clash, but I'll confirm it compiles cleanly. I'll also drop the `DevExpress.Spreadsheet` and `ZalreNor.Helpers` usings, which this file appears not to use. A build will prove that.

Beyond this file, the schema has to actually contain every column I map, with compatible types. Otherwise XPO will fail on load, or try to alter the table if schema updating is on. That needs checking against the MariaDB setup the tests connect to. Another persistent class in the same namespace is getting its own set of GUID columns at the same time, so the schema work should cover both. Any code that fills these values from price profiles or from the API will need to use the new property names, which still needs a look.

A test should create an instance in a session, set each new property to a distinct non-default value, commit, reload it in a fresh session, and assert that every value comes back unchanged. That proves each `[Persistent]` name matches a real column. It should also store text at the declared limits for the sized fields, and check that `Items` is still ignored by persistence.